The alliance war-rally test places the partner's one warship in grid 1 of formation 16, matching the city test that is also moving off grid 1. The test should arrange it in grid 4, so it stays consistent and still proves the partner's fleet joins the rally.

Right now the partner's fleet goes into formation 16 through C2SForMationWarShip with a single C2SFormationWarshipArrange at gridId 1. The test then pumps until Game.DockMgr.WarShipFormation holds formation 16, and takes its ship count from ShipsAtHome. The city test that sends four destroyers is also moving from grid 1 to grid 4. My guess is that grid 1 is not a good slot for a plain warship in the current layout, maybe because of how carriers now sit in formations, but I still need to check the grid rules before I rely on that.

The smallest fix is to change only the grid number and keep warshipId 1 and num 1, so the rally logic under test stays the same. The rest of the test should still hold once the formation exists: the partner joins within RallyCapacity, the attack holds both fleets, and the partner takes its share of the losses. The test should keep checking that formation 16 appears, and that the partner's ships come home reduced by its share.